AttachmentTimeline exposes its keyframe setter as a lowercase setFrame. The other timelines used next to it, such as the rotate and scale ones, use SetFrame. That breaks the PascalCase convention the rest of the C# API follows and trips up callers who write attachment.SetFrame the way they would for scale. Callers should use the same SetFrame name on every timeline, with unchanged behaviour, and the tests and sample program should still build and pass.

AttachmentTimeline declares its setter as setFrame(int frameIndex, float time, string attachmentName). It writes the time into frames[frameIndex] and the name into attachmentNames[frameIndex]. The scale timeline in the same tests is driven through SetFrame, so the attachment one is the outlier. The simplest fix is a plain rename to SetFrame with the same signature and body. I could keep a lowercase alias that forwards to the new method for compatibility. But the whole public surface is PascalCase, and keeping two names would leave the inconsistency in place. I'll do the clean rename and let the compiler find every caller.

Known callers are the SpineTests methods, which set frames like "open" at 0 and "closed" at 0.5f, or at 0.2f and 0.8f. The sample Program, which steps through several times, does the same. All of them switch to SetFrame. Other code in the project may call setFrame too, and since it's a compile error, a full build will catch it. I still need to check anything outside the build, such as docs or samples that aren't compiled, by hand. Behaviour doesn't change, so the existing assertions are the check. They cover the pose after Apply, a null attachment when time falls before the first frame, and the expected attachment name for a given lastTime. They must pass unchanged. No new test is needed beyond those suites compiling against the renamed method.